Finishing only the intro slides currently counts as finishing the whole tutorial. After a restart, the game treats the tutorial as complete, which can bring up the shop button too early. A shop tutorial that was already finished is also read back as not done. On top of that, the tutorial manager keeps reacting to game start and end events after it has been destroyed. Slide progress, tutorial progress and shop-tutorial progress should each persist correctly and independently across restarts.

In Start, slideTutorialDone and isDone both read the "Tutorial" pref. The slide-showing code sets "Tutorial" to 1 as soon as the first slide appears. On the next launch, isDone is therefore true even though the player has only seen the slides. The fix is to give the slides their own key, "TutorialSlides", and use it in the three places that touch slide state: Start, the slide-showing method and ResetTutorial. I keep "Tutorial" for isDone. I considered reading both flags from one key, but that is exactly what merges the two states.

The shopTutDone line has its own bug. When the stored flag is true, the ternary yields false, so a finished shop tutorial comes back as undone. It should yield true, and fall back to partOneDone only when the flag is false.

GameStart and GameEnd are static events. Start subscribes HandleShopBtn and nothing removes it, so after a restart the old, destroyed manager still gets called. An OnDestroy that unsubscribes both handlers fixes that.

A test should mark the slides as seen, restart, and then check three things. The shop stays hidden because the full tutorial is not done. Pressing Play does not bring the first slide back. The game actually runs. I also still need to check whether anything else reads "Tutorial" expecting it to mean the slides.